In transmissions, filtering order tests against the selected tests should use the tree of ids that belongs to each order test, not one derived through the selected test item. Both places that filter order tests need to match the same way.

Both filters in this file first keep an order test only if some selected test's Id appears in a tree of ids. That tree now comes from m.GetTestTreeIds(t): a call on the selected item m that takes the order test t. The tree is a property of the order test's own hierarchy, so it should be t.GetTestTreeIds(), with no argument. The old helper on the selection side probably goes away with other cleanup, such as the dropped MIVITIX.LIS.System.Core.Tests using elsewhere. I still need to confirm that every other caller moves over. I am making the same fix in both places, including the one guarded by !UseTestsSelectedJustForFilteringOrders, so the two paths stay consistent.

The next filter, which requires m.Id == t.TestId, stays as it is. It is stricter than the tree match, so the tree step mostly narrows the set early and does not widen the result. A test should run both paths. An order test whose own TestId is selected should be kept. An order test that matches only through an ancestor in its tree should still be dropped by the exact-id filter. No selected tests should leave the list unfiltered.